In the product cloud-state code, several local names mislead readers. One deconstructed value is never used. A variable holding the camelCase "recipeItems" array is called snakeRecipe. A reply element is called product. The tuple element behind it is called Entity. Please make these names describe what they actually hold, so the conflict and recipe-parsing code is easier to follow. Behaviour must not change.

Today the conflict-state builder deconstructs root.Value into document, payload and revision, but never uses document. I'll replace it with a discard. Deconstruction is positional, so I still need three slots and can't simply drop it. In the else-if branch, the variable bound to the "recipeItems" property is named snakeRecipe, even though that key is camelCase. Renaming it to camelRecipe matches what is read. In the recipe parser, the first element of root.Value is named product. That value is probably the accepted reply's root, and OpenAccepted names that tuple element Entity. I'm renaming the local to reply and the tuple element to Root, so the signature and the call site agree. I'm keeping the tuple rather than introducing a dedicated record type, because this is only a naming cleanup.

Renaming a tuple element doesn't affect positional deconstruction. Any caller that reads the first element by name, as .Entity, would stop compiling, so I still need to check the other callers of OpenAccepted. Nothing observable should change. The existing tests should still show that includesRecipes is true for an empty recipeItems array and false when the property is missing or isn't an array. They should also show that the conflict state copies recipeItems from the payload when it is an array.